The results view crashes or misbehaves at its edges. Closing a result item, or running first, last or view details on an empty list, throws. So does showing results that have no map window or no search definition. The next-page check reports "last record" one record too early and misreads a zero next position. Going back a page with a blank or odd page-size entry can set the page size to zero. Near the start it asks for a position before record 1 and then selects the wrong record. Paging should work to both ends, and missing data should never crash the view.

The view assumes too much in several handlers. In closeButton_Click, `item.Content` is read before the null check on `item`. The later `resultsItem.ViewBoundsToolBar` access has no guard at all, so a button whose Tag is not a ListViewItem, or an item whose content is not an IResultsItem, throws. I will return early when `item` is null, remove the item, and check `resultsItem` for null before looking at its toolbar. GetFirst, GetLast and IRecordBrowser.ViewDetails all cast `listView.SelectedItem` and dereference it straight away. On an empty list that throws. GetFirst and GetLast should return null, and ViewDetails should simply return.

Results can also lack a map window or a search definition. `results.MapperWindowInfo.Equals(...)` throws when MapperWindowInfo is null, so the follow-map checkbox should be enabled only when the info exists and is not the dummy "none" window. `_results.SearchDefinition.FilterDefinition.MapWindowName` appears in three places: the viewer setup in DisplayRecords, the details path, and ViewDetails. Each needs a null check on SearchDefinition, so that no draw delegate is wired when there is no definition. When FilterDefinition has no MapperWindowInfo, MapWindowName already comes back null, and that compares unequal to the dummy window's name.

At the end of DisplayRecords, the code repeats the null-and-flag test against the user control's delegate before it clears all bounds. I will call the view's own DrawBoundsOnMap with ClearAll instead. That method probably applies the same guards and keeps `_boundsToClear` in step, which the inline copy does not do. I still need to confirm it does both. In the same loop, the record viewer's CatalogServer comes from `_results.ServerInfo.Server`, not from the `server` value the loop already has in hand. I will use `server` so the two cannot drift apart.

Paging is where the real bugs are. CSW positions count from 1, and a NextRecord of 0 means the server has nothing more. The current end test, `NextRecord >= CurrrentNumberOfRecordsMatched`, treats NextRecord equal to the match count as the end. In that case the last record has not been fetched yet. The test also misses the 0 case unless the match count happens to be 0. The correct test is `NextRecord <= 0 || NextRecord > matched`.

Going back a page has two faults. First, `int.TryParse` writes 0 into `number` when the text does not parse. Zero then differs from MaxRecords, so MaxRecords becomes 0. I will only adopt the combo value when it parses and is positive. Second, the new start is `CurrentStartPosition - MaxRecords` with no lower bound, so it can fall to 0 or below. Clamping it with Math.Max to 1 fixes that. Once the start is clamped, GetLast is also wrong: from start 5 with page size 10, the new page runs from 1, and its last item is record 10, not record 4. The record just before the old first one sits at index `oldStart - start - 1`. For 21 and 10 that is index 9, the last item, as before; for 5 it is index 3. This still assumes GetRecords fills the list synchronously, as the old GetLast call did. If oldStart were 1 the index would be -1, which clears the selection. I need to check that the earlier branch already handles the first-page case.

Tests should cover several cases. Closing an item whose Tag is null should not throw. First, last and view details on an empty list should not throw either. Results with null MapperWindowInfo or SearchDefinition should display. Next page should fetch the final record when NextRecord equals the match count and stop when it is 0. Going back from positions 21 and 5 with page size 10 should request from 11 and 1 and select records 20 and 4. A non-numeric page-size entry should leave MaxRecords unchanged.